Inbound fax rows lose their real processed time: every saved row shows the received time in its place. Also, replacing a held row with a row of the same fax from another table does nothing. Both should work, so stored inbound fax data is accurate.

When a row is built from an InboundFax, ProcessedDateTime is filled from inboundFax.ReceivedDateTime. The comment says the field was not reachable, but InboundFax now carries ProcessedDateTime, so I can copy it directly. A save then keeps the processed time the caller set rather than overwriting it with the received time.

UpdateRow has a separate bug. It looks up the held row with GetRow(newRow["FaxId"].ToString()). The string overload of GetRow probably matches on the provider fax id, such as "p-3", not on the FaxId Guid. So the lookup finds nothing, dr stays null, and the update is silently skipped. I parse the value into a Guid so the Guid overload is used. FaxId should always hold a Guid, so the parse should not fail. Any other callers that pass a FaxId as a string are probably affected the same way and still need a look.

A test should pin down two things. First, UpdateAndSave with a ProcessedDateTime an hour ahead reads back that exact value. Second, UpdateRow given a changed row from a copied table (FileName set to "copy.tif") replaces the held row.